The store manager script has several locals with vague or misleading names that make it harder to read. A script reference is called `component`. The count of how many of an item the player's Gp can buy is called `iCount2`. The loop index over the shotgun list is called `i2`. There is also a cast of `sItem` to the type it already has. Please give these locals names that say what they hold, and drop the redundant cast. Store behaviour must stay exactly as it is now. This is a readability cleanup, and the option screen script is getting the same treatment.

Several locals in the store manager script have names that hide their meaning. In the toggle method that enables or disables the component, the reference fetched with GetComponent("StoreManagerScript") is called `component`. That reads like the generic Unity type rather than this particular script. In the badge code, `iCount2` holds iGp / iBadge. It is clamped to 0 when non-positive, which also hides the badge, and to 999 when above 999, then written to Text_NumBadge. It is really the number of that item the player can afford. In the loop that counts purchased shotguns, the index `i2` walks m_arrShotGunData. In PurchaseFunc, `sItem` is already an SItem, so `(SItem)sItem` is a no-op cast.

I rename these to `script`, `iBuyCount` and `iShotGun`, and assign `m_Item = sItem` directly. I considered wider cleanups, such as switching the string-based GetComponent to the generic form or replacing the 0/999 literals with constants. I am leaving them alone on purpose so this stays a pure rename with no risk of changing behaviour. Each rename has to cover every use within its scope: both comparisons, both clamp assignments and the ToString call for the badge count, and the loop header plus the indexer for the shotgun loop. A missed use would either fail to compile or, worse, bind to a same-named variable in an outer scope. I also need to check that the new names do not shadow or clash with other locals or fields in the enclosing methods. For example, `iShotGun` should not already exist nearby, and `script` should not collide with anything in the toggle method.

In OptionScript, `base.transform` becomes `transform` and `vector` becomes `vScrollPos`. That belongs to the same effort and is equally behaviour-neutral.

There are no new edge cases because the logic is untouched. The clamping boundaries, the SetView call that hides the badge when the count is zero or less, and the condition that opens the confirm popup in PurchaseFunc all stay as they are. Verification amounts to a clean compile plus a quick check in the store: the badge numbers for affordable items still match, the badge still hides when unaffordable, the shotgun purchase count still works, and toggling the popup still pauses input.